The boot test is too weak. It only checks that the managers list has the right order and that every manager ends up initialized. It never checks that a manager actually waits for its dependencies before it finishes coming up. It also never checks that the login and localization data loaded correctly. Error handling is untested too. An exception logged while loading should set a load error code and stop loading from finishing. An exception logged after loading should leave the game alone. The test should cover these so regressions in startup sequencing get caught.

Right now the test steps the engine until the game either finishes loading or reports a load error. It then checks that the number of managers matches `BootScene.Managers.Length` and that each one is initialized. For dependencies, it only checks that each dependency sits at a lower index in `game.managers`. That proves registration order, not readiness. A manager could initialize in the same frame as its dependency, or before it, and the test would still pass.

What I want to record is when each manager actually came up. Inside the `StepUntil` predicate I'll keep a dictionary from manager to `Time.frameCount`, adding each manager the first time it reports `initialized`. After loading, every manager must have an entry, so the count equals `BootScene.Managers.Length`. Each dependency's recorded frame must also be strictly less than its dependent's frame. That is the real rule: a manager finishes only in a later frame than all of its dependencies.

Checking `loginData` for not-null is also too loose. I'll assert concrete values from the example seed: the screen name should be "Ash", and the localization lookup for "starter_leaf" should return "Leaf Starter".

For errors, I'll call `Debug.LogException` once loading is done and assert that `loadErrorCode` stays null. Then I'll reset the scene, boot again, step once, and log an exception mid-load. Loading should never finish within the step budget, and the code should be "10099". The loading path probably needs a look to make sure it hooks logged exceptions only while loading is in progress.